When the search text is handled in this part of the data layer, the task flags are always written through mTaskMaAccess. On paths where that accessor is null and mTaskTblAccess is the one in use, this throws a null reference. The flag should land on whichever task accessor is present. Separately, maAccount's select filter is closed twice in a row, which it should not be.

Right now the upper-cased search string is compared against two lookup values. If it matches either one, TaskFlags becomes 1; otherwise it becomes 3333. Every branch dereferences mTaskMaAccess without a check. The class probably sets up either mTaskMaAccess or mTaskTblAccess depending on how the task is backed, so in the table-backed case this code fails. I'm keeping the comparisons and the values exactly as they are. Each branch will write to mTaskMaAccess when it isn't null and fall back to mTaskTblAccess otherwise. Folding all three branches into one flag value and a single assignment would be tidier, but I'm keeping the edit local. I still need to check whether both accessors can be null at once, because then the fallback would throw as well.

Further down, after the AddFilter calls, maAccount.EndSelectFilter() runs twice back to back. That looks like an accidental duplicate, so I'll remove one call and leave the Select/EndSelect handling around it alone. A test should cover both accessor configurations for each branch: both matching inputs give 1, any other input gives 3333. It should also confirm the account filter is closed exactly once.